Creating a permission, missing-resource, removal-dependency or user-cancelled exception with text that contains curly braces (a resource name, an identifier, JSON in an error message) can fail or produce a garbled message. Whatever caller-supplied text is passed should appear verbatim in the exception message, so real errors are not masked.

These exception constructors hand caller-supplied text straight to the base constructor. PermissionException and ResourceRemovalDependencyException pass the string as is, and MissingResourceException passes the result of string.Format over Strings.ItemWasNotFoundFormat. UserOperationCancelledException concatenates Strings.UserCancelledOperation, " - " and the message first. The base exception probably treats its first argument as a composite format string, likely through a params-style overload, so any "{" or "}" in user or resource text is parsed as a placeholder. That either throws a FormatException while the original exception is being built or changes the text. Escaping braces at each call site would be fragile. Instead, each constructor should pass a fixed format, "{0}" or "{0} - {1}", and supply the dynamic text as arguments, so it is never interpreted.

Constructors whose message is a fixed resource string, such as the one using Strings.DeleteDependencyErrorMessage, I leave alone. They should still get a look if those resources could ever contain braces. The MissingResourceException change keeps string.Format over Strings.ItemWasNotFoundFormat and only wraps its result. That inner call still substitutes the resource into the localized format, but a resource value containing braces is inserted as a plain argument, and its result is now passed as an argument too. A test should build each exception with text such as "a{b}c" or "{0}" and assert the Message contains it verbatim. For the cancelled case, it should assert Strings.UserCancelledOperation, " - " and the text in that order.